When the startup checks fail (the account set is not authorized, or the offline launch count is over 180), the main window still runs the rest of its startup code after the warning. It also fires its normal closing handling. The app should show the message and then close cleanly.

Right now, when either startup check fails, the main window shows a MsgBox and calls Application.Exit(). That call does not stop the method. Execution carries on into the version check, which can open HelpBrowserForm, and into whatever startup work follows. Exiting from inside the form's own load logic also probably runs 主窗口_FormClosing. That handler is meant for a user closing a fully loaded window, so it may prompt or try to save state that was never set up.

My plan has three parts for each failing branch. First, detach 主窗口_FormClosing. Second, queue Close through BeginInvoke, so the form closes once the load handling has unwound and not in the middle of it. Third, return at once so nothing after the check runs. I want the form's own Close rather than a process-wide exit, so shutdown goes through the normal path once the main form goes away.

A test should confirm four things for each failing condition. Only the warning appears, the help browser never opens, the closing handler's side effects do not happen, and the app ends.